The smoke animation on monsters fades its sprite alpha toward a target value, but the two fields that drive this are named findIn and findA. Those names say nothing about fading, so anyone reading the class cannot tell that one is the target alpha and the other is the per-second change in alpha. The comments repeat the confusing name. The fields should have names that clearly say "target alpha" and "alpha change per second". Every place that sets or reads them, including the comments, should use the new names. Runtime behaviour must not change at all.

In MonsterSmokeAni, Awake sets the smoke sprite's alpha to 0.7. InitScale then computes three rates over scaleTime: scaleX for growth, rotationZ for spin, and findA as (findIn − current alpha) / scaleTime. Each update step adds findA * time to the alpha. When the scale is within one frame's step of targetScale, it snaps the alpha to findIn and calls ScaleOver. That phase switch sets findIn to 0.32 for the second stage, and the reset path puts findIn back to 1 and findA back to 0. So findIn is really the alpha the smoke fades to, and findA is the alpha change per unit of time. Neither name suggests this, and the comment "预计消失到 findIn" only repeats the bad name.

I want a pure rename: findIn becomes fadeTo and findA becomes fadeRate, which matches the naming of scaleX and rotationZ. Both fields are private. The only references are the declaration, InitScale, the per-frame branch, the snap at the end of a phase, the ScaleOver transition and the reset method, so the change stays inside this class. I also need to update the English comment in Awake and the Chinese comment on the declaration so the new name appears there too. I'll leave the unrelated identifiers alone, such as the misspelled spriteRander and the deprecated FindChild, so this stays a focused readability change. A rename should not carry behaviour changes with it.

There are a few things I won't touch and shouldn't accidentally alter. The default value stays 1f, the second-phase value stays 0.32f, and the reset values stay 1f and 0f. The order of operations also stays the same: the rate is computed from the alpha at the moment InitScale runs, which is 0.7 on the first pass and 1 after the first phase snaps. I should still search the project for any serialized or reflective use of these names. Because they are private and not marked SerializeField, Unity probably doesn't serialize them, so prefabs shouldn't lose data.

For verification, a play-mode check should confirm that the smoke still starts at 0.7 alpha. It should also confirm that the alpha reaches exactly 1 when the first scale phase completes, ends at 0.32 after the second phase, and returns to 1 after a reset. Those values pin down that the renamed fields carry the same meaning as before.